When receiving is submitted, the vendor invoice built from the purchase order gets its status from an enum that lives in a products interface namespace, not from the invoice status constants the rest of the invoice code uses. Special-order purchase orders should still produce a Pending invoice. All other types should get the status that the invoice workflow treats as not yet approved, so those invoices show up and move through approval correctly.

In the step that fills in the vendor invoice, the code sets InvoiceStatus from InvoiceStatusEnum. It uses Pending when PurchaseOrderType is SO, and Unapproved for every other type. That enum is the only reason the file imports Axis.Shared.Interfaces.Products. The invoice side of the system probably reads the status against AxisConstantLibrary.InvoiceStatus. I do not want to assume the two sets share byte values, so I will take both branches from AxisConstantLibrary.InvoiceStatus. SO stays on Pending. The other branch uses IsIncomplete, which appears to be that library's name for the not-yet-approved state. The comment above still says "Unapproved". I need to confirm the two mean the same thing and reword the comment if they do not. With the enum gone, the Products using has nothing left to support, so I can drop it.

In the constructor, _employeeService is resolved through ServiceLocator.Current.GetInstance<IEmployeeSettings>(), while the services next to it come from ResolveDataService and ResolveBusinessService. I will switch it to ServiceLocator.GetInstance<IEmployeeSettings>(). I still need to check which ServiceLocator that name binds to in this class. _employeeId is read straight from _employeeService.EmployeeId, so resolution has to return a real instance.

A test should submit one SO purchase order and one of another type. It should check that the first invoice gets the Pending byte and the second gets the IsIncomplete byte. It should also check that the invoice date, terms and StandardTermId are still copied from the purchase order.